In the code-built treatment scene, the spray enabler sits after the seal probe and the material jar in the instrument list. The scene should list it right after the two anesthesia syringes, so its instruments line up with the intended layout and with the new treatment tests.

The scene setup fills _instruments with local, global, sealProbe, material, sprayEnabler and toothbrush. It fills _anchors in the same order: localAnchor, globalAnchor, probeAnchor, jarAnchor, sprayAnchor, brushAnchor. The spray enabler is fifth. I want it third, right after the syringes and before the seal probe and the jar. The instrument code probably reads this list to decide order and placement, so the order should match what the treatment scene expects. The new treatment tests drive sealing, spraying and local anesthesia by pressing at fixed positions, and they depend on that setup.

The two arrays are paired by index, so I have to move sprayAnchor the same way as sprayEnabler. If I reordered only one, the instruments between its old and new places would return to the wrong anchor. The toothbrush and its anchor stay last, and the teeth, anesthesia points and smell cloud stay as they are. The tests should pin down that each instrument ends up back at its own anchor. The seal probe returning to (-7.5, -2) and the spray returning to (6.5, 0) both check this, along with the spray enabler's tray behaviour.